The integration code for the fleet orders reads badly. The origin and parameter types are named with "Ixverencao" where "Integração" is meant, and the parts-value property is called "ValorBrirenixPecas". Neither name says what it holds, so the repository interface, its implementation and the DORNEVO return readers are hard to read and search. I want clear names that say "integration" and "value of the parts", with no change in behaviour.

The repository interface takes an `OrigemDeIxverencaoBO` in `AtualizaSituacaoDeOrdemDeServico` and a `ParametrosDeIxverencaoFrotasDTO.Origem` in the two `Registra*` methods. The same misnamed DTO runs through the readers that build the DORNEVO returns: `ListaNotasParaRetornoDORNEVO`, the receipt and cancellation listings, and the private `clientes` helper. `ListaOrdensAImportar` reads origins through `OrigemDeIxverencaoEntity`, and the order and budget mapping fills `ValorBrirenixPecas` from columns 15 and 5. Nothing is broken at runtime, but the names hide what the code does. I am renaming the types and the property themselves rather than adding aliases or wrapper types, so only one vocabulary is left in the code.

The type declarations must change together with every user: the BO, the DTO with its nested `Origem`, the entity, the order and budget classes that carry the parts value, and whatever services call these methods. The entity is the part I am least sure of. If its table is inferred from the class name rather than set explicitly, renaming the class could change which table `Db.GetTable` queries, so I need to check its mapping attribute. Method names, SQL text and parameter order stay the same. A build plus the existing tests should catch any missed reference. A test worth adding checks that `ListaOrdensAImportar` still reads origins and fills `ValorDasPecas` from the `valor_pecas` column.